The cash/banking export has two gaps. First, it lists every banking deposit record for the business day, including ones not yet marked as deposited. Only deposited records should appear, and undeposited ones must be left out. Second, when a customer credit is applied in a cashier's shift but the payment that created that credit is not in the same shift, the applied credit does not come through correctly in that shift's customer sales. It should still export as its own customer payment, next to the shift's other payments. Both gaps give managers wrong reconciliation figures.

The deposit lookup in the cash service filters BankingDepositInfos only by EntityID and business day, then orders by Sequence. It already receives a `deposited` argument but never applies it. So a caller that asks for deposited records also gets the pending ones. The fix is one more condition, `d.Deposited == deposited`, in that Where clause. Every caller then gets what it asked for, and no second filter is needed in the export layer.

The export tests don't catch this because the seed never sets `Deposited`. Every record there has the default value, so the filter would exclude them all. I'll mark the two existing records, Ann with 500 and Bob with 250, as `Deposited = true`. Then I'll add a third record at sequence 3 for Cy, 90, left undeposited. The existing deposit assertions should pass unchanged. That shows Cy's record is excluded, and I don't need a separate test with its own totals. If the filter were missing, those assertions would pick up the extra 90 or an extra entry and fail.

The customer-credit case is separate. The shift's customer sales are built from on-account control infos and balance events. An applied credit can also exist as a reporting CustomerCredit row whose TransactionControlInfoId has no matching control info in the shift. That happens when the payment that created the credit was taken elsewhere. The current grouping probably assumes every applied credit pairs with a credit-creating payment in the same shift. When it doesn't, the row is lost or the lookup fails. The credit row still carries enough data to stand alone: customer, clerk, shift number, control info text and applied amount. So the export should emit it as its own CustomerPayment rather than drop it.

For the test I'll seed the normal fixture and mark the single OnAccountTransactionControlInfo as `IsCreditCreated`. I'll add a CustomerCreditApplied balance event of 5 against control info 600. Then I'll add a CustomerCredit for customer 300, "Acme", with control info 700, clerk 11, shift 1 and applied amount 8. Nothing in the seed backs control info 700. Under Alice's shift 1 CustomerSales, I'll assert the payment IDs are exactly "501" then "700", with TotalPaymentAmount 55 then 8. That pins three things: the orphan credit appears, the existing payment keeps its amount, and the order is stable.

Edge cases matter here. The existing payment 501 must not absorb the orphan's 8. The 5 applied through control info 600 must not be counted twice. Giving the orphan its own ID, 700, makes mixing easy to spot. I also need to check how the clerk on the credit row maps to the cashier "Alice", since the test relies on clerk 11 resolving to her. If the mapping goes through another field, the fixture needs adjusting, not the assertion.

Other test files in the same suite are being tightened too: queue-export handling of missing tasks and period ranges, product-mix refund-only rows, and POS log operator IDs. They don't touch this fixture. My only shared dependency is the Seed helper, so the new Deposited flags mustn't break other tests that call it.